Some tests only pass because they first show and hide the animation dialog and the movie player, since Mono rescales a form to its font on first show. Returning to the two-page view also relies on `WhichWindow` being right. These forms should behave correctly on first use, and going back to the normal view should close whatever page view is open, so tests need no priming.

Today `mnuNormal_Click` hides one family of five page views, chosen by `WhichWindow`: 1 for the global views, 2 for print, 3 for A4. If that number does not match the views actually on screen, some stay up. The animation album test makes this worse. It sets `WhichWindow = 1` and clicks through `MenuItem3` and `ButtonOk` to get `DlgAnimation` scaled once, leaving the main window up because Mono's Hide of it right after a first Show can wait for ever without a window manager. It also shows and hides `DlgMovie` to dodge the first-show rescale. `SoundTests` primes `DlgMovie` the same way before checking its size.

I will have `mnuNormal_Click` hide every open form that is a `FrmPageVue`. I take a `ToArray` snapshot of `Application.OpenForms` first, because hiding forms while walking the live collection is risky. It still calls `MainAffichePages`, `Show` and resets `WhichWindow` to 0. This way the right views are hidden whatever `WhichWindow` holds, with no per-family branches to keep in step. Forms that are not page views are left alone.

With that in place, I drop the priming from both tests. The first-show scaling of the dialogs probably has to be settled in the forms themselves, and that still needs a look. The tests should pin down that the animation flow works with a single `MenuItem3` click. They should also check that the player's size is right on its very first show, for both `NativeSize` values.